When a screen capture fails, for example because the target folder does not exist, the error only goes to the console. The user sees nothing and the window does not come back to the ready state. Restart has the opposite problem: it returns to "Ready to capture." immediately, while the previous capture may still be running, so a second capture can start on top of it. A failed capture should be reported to the user and then return to ready. Restart should allow a new capture only after the running one has ended.

Right now doCapture catches both SecurityException and any other Exception from a capture, writes it to the console and returns false. The BackgroundWorker sees an ordinary completion, so bgw_RunWorkerCompleted never gets an error to report, and nothing puts the form back to normal or to ReadyToCapture. doRestart calls bgw.CancelAsync and then sets ReadyToCapture straight away. CancelAsync only raises CancellationPending, though, so the worker can still be busy when the capture buttons come back on.

I'll keep the console logging but rethrow with a bare throw;. The worker then stores the exception as e.Error, with its stack intact, for the completed handler. That handler probably already has an error branch that shows it, but I want to check that it really displays a message box. At the end of bgw_RunWorkerCompleted I'll restore WindowState to Normal and call SetCaptureMode(ReadyToCapture). The handler runs on the UI thread, so no Invoke is needed there. I'll guard it with !IsDisposed, because the form may already be closed when the worker finishes. In doRestart, I'll set ready only when bgw.IsBusy is false; otherwise the completed handler does it. The doc comments on both methods need to describe the new behaviour. Elsewhere, the close-and-exit path is probably reached off the UI thread, so it should go through f1.Invoke.

Two tests should cover this. One starts a capture into a missing directory, closes the message box with a timer, and asserts that the box appeared and that LabelStatus ends at "Ready to capture.". The other checks that ButtonCapture stays disabled right after doRestart and becomes enabled only once the worker has finished.